The PVE monster detail dialog looks up the player's hero by city id. The hero lookup is probably keyed by user id, so the dialog can find no hero or the wrong one. The spirit check before an attack and the red stamina-cost warning then misbehave. The dialog should find the player's own hero.

Today PVEMonsterDetailDialog calls DBManager.inst.DB_hero.Get(PlayerData.inst.cityId) in two places. One is while filling the detail view, where hero.spirit is compared with reqSpirit to turn the spirit label red. The other is in the attack path, before the encounter data is read. The hero store is probably keyed by the player's uid and not by city, so this lookup can return null or a different record. When it returns null, the next access to hero.spirit would throw. The fix is to pass PlayerData.inst.uid in both places. I don't want a fallback lookup, because that would hide a wrong key.

WorldBossDetaillDlg has the same cityId lookup in its display and attack code, so it needs the same change. Other callers of DB_hero.Get probably need a search too. A test should open the monster detail with a hero whose spirit is below the cost and check that the label turns red. It should also check that the attack uses that hero's spirit.